The theme template editor confines edits to the current theme's template folder and to .html and .css files. Several pages repeat the same inline folder-containment check, so they can drift apart. All of them should use one consistent check while keeping this page's rules and error message.

Right now TemplateCheck resolves ThemePath + "template/" with Server.MapPath and Path.GetFullPath. It trims the trailing separator, appends exactly one, and checks whether the full path of tPath starts with that string. That string-building appears with small variations in the group template check, the CMS template check, the download pages and the theme import code. I'm moving it into a shared LorvobexFunction.IsInFolder(path, folder) that takes site paths and calls it here. The lowercase extension test against ".html" and ".css" stays local, because the allowed extensions differ per caller.

One behavioural difference is that the helper also gives the target a trailing separator, so the folder itself now counts as inside. Here that cannot open anything new, because a bare folder has no .html or .css extension. The alert text and the redirect to TemplateShow.aspx stay the same.

A test should show four things. A file under template/ ending in .html is accepted. A path using "../" to leave the folder is rejected. A sibling folder whose name only starts with "template" is rejected. A file with another extension is rejected.